Template definition permission checks still identify their object type with the old `AclObjectType.Definition` value. The rest of the CMS is moving to a single set of object-type identifiers. Template-definition ACL lookups should use that same scheme so they resolve against the same entries as everything else.

Right now `TemplateDefinition.GetACLEntry` calls `ACLManager.GetACLEntry` with `AclObjectType.Definition` as the object type. It passes the definition id, the membership application id cast to byte, and the user's role ids, or role 0 when there is no user. Other ACL callers are being switched to `(byte)Security.CmsObjectType.<X>`: sites, site maps, global controls, tree items and template controls. The PDF-side default lookup for definitions is also being switched, to `CmsObjectType.DocumentTemplate`. If this call is left on the old enum, the per-definition entry and the default entry could be keyed under different type ids, so a definition's own ACL might never be found.

So I use `(byte)Security.CmsObjectType.DocumentTemplate`, the same value as the default-entry lookup. Everything else stays as it is: the `DefinitionId != null` guard, the byte-cast application id, and the role-0 fallback for an anonymous user. A test should store an entry under the new type id for a definition and check that `GetACLEntry` returns it. A second test should check that a null `DefinitionId` skips the lookup.